The stamina button on the dungeon entry panel does not buy stamina properly. It sends the dungeon's ID where the request expects the player's own ID, so the purchase probably fails or goes to the wrong target. A player who has spent all their stamina on sweeps cannot top it up from the panel where they find out they are out. The button should buy stamina for the current player. With no diamonds it should say so. Once diamonds are in hand, for example from a month card, it should exchange them for stamina.

In Panel_DungeonEntry, every button works on the dungeon's ID. Raid1 and Raid10 call Raid with a count, Reset sends Request_DungeonResetEnterNum(ID), and Stamina sends Request_DungeonStamina(ID) too. Buying stamina is not tied to any dungeon, though. It belongs to the player, so that request most likely wants the actor's uid. Because the ID is only a number, nothing catches the mistake until the server gets it. I still need to look at how Request_DungeonStamina names and uses its parameter, to confirm that the uid is what it expects.

The cause is most likely a copy of the lines around it. The Reset handler passes ID, and the Stamina handler was written the same way. The fix is to pass PLAYER.CurrentActorInfo.uid. I prefer this to making the server accept a dungeon ID and work out the player from the session. The request already has the shape it needs, the panel is the caller that gets it wrong, and other callers that may send a uid keep working. I also won't move the stamina purchase off this panel. Players should be able to buy stamina right where they see they are out.

The bug was only in a request argument, so a unit check on the handler would prove little. What matters is the full flow through the client UI. That means a U4 test in QuestTests that starts from a loaded game. It makes sure dungeon 1001 has three stars so sweeps are allowed, running it if not, and then opens the entry panel. First it clicks Stamina while the player has no diamonds. It waits for the BuyStamina_FAIL_NO_DIAMOND message and checks that stamina has not changed. Next it sweeps until stamina drops below 6, since each sweep run costs 6. It uses Raid10 when at least 60 is left and Raid1 otherwise, and waits each time for stamina to fall. One more Raid1 should then show DungeonRaids_FAIL_NO_STAMINA.

There is an edge case here. The sweeps also use up the day's entries. If I clicked Enter straight away, I could get a refusal for having no entries left, not for having no stamina. So the test clicks Reset, waits for Label_Count to read "5/5", and only then clicks Enter. It expects EnterDungeon_FAIL_NO_STAMINA and checks that MapManager's zoneID is still 2, so the player never left.

Then come the diamonds. The test closes the entry and stage panels and opens the VIP panel. It buys the month card as a paid order that the test settles itself, then waits until the "Permanent" gift pack's stateList[1] reads 1. After that it claims the day's reward and waits for diamonds to reach the starting amount plus 100. Back on the entry panel, a Stamina click should add exactly 120 stamina and show BuyStaminaSuccess. Diamonds should end up where they started. That final check ties the price to the amount, and it passes only if the request now reaches the right player. A finally block closes the VIP, entry and stage panels if any are still open, so a failure doesn't leave the UI stuck for later tests. At the end, a RunDungeon spends some of the stamina just bought.

The test depends on the player starting with too few diamonds for a purchase, because the first refusal assumes that. It also depends on the month card being unclaimed for the day. I should check that earlier tests in the class keep both true. A small Stamina property that reads CurrenciesType.Physical keeps the test readable.